In the summon portal, monster buttons fail when they are refreshed without a desc. A Refining button then throws, because it reads the creature straight from desc. The other branch that handles an optional desc keeps whatever monsterInfo it had before instead of looking it up again. A Refining button should work with or without a desc and should fall back to the monster it was created for. The "not enough portal level" message also must not fail when the button has no disable-message label.

Right now the Refining case in Refresh dereferences desc.monster_id without a check, so the parameterless Refresh throws for that type. The existing comment even warns about it. Another case already guards with `if(desc != null)`, but when desc is null it doesn't touch monsterInfo at all, so the button can show stale data. My fix is to treat desc as optional in both places. When desc is present it sets monsterID, and monsterInfo is always looked up again with MonsterDataHelper.GetMonsterInfo(monsterID). That way a null desc falls back to the monsterID stored at creation. I prefer this to requiring callers to always pass a desc. Refresh without arguments already exists, and callers probably use it for these buttons. I'll rewrite the comment so it matches the new behaviour.

In the CreateCheckResult.NotEnoughSummonPortalLevel branch, compDisableMessageLabel is written to whenever nextLv > 0. A prefab variant without that label would throw there, so I'll also require the label to be non-null. When nextLv is not greater than 0, the previous text still stays as before. Tests should check three things. A Refining button refreshed with a null desc resolves monsterInfo from its creation monsterID. A non-null desc overrides monsterID. The level-locked path doesn't throw when the label is missing. I still need to confirm that monsterID is always set at creation for Refining buttons.